The blotter cards inflate their content layouts into view stubs, but the Android resource class has no layout IDs for those content layouts. These include the executed market, deposit, withdrawal, pending, rejected, copy-trading events, position modified/closed and broker message variants. The card code therefore cannot refer to them and the blotter cannot render these item types. The blotter needs those layout IDs available.

The nested resource class currently ends its layout section at fragment_copy_remove_funds = 2131429200, and there are no entries for the blotter content layouts. The blotter card views inflate a per-type layout into a stub, so each type needs a compile-time constant to pass as the stub's layout resource. I am adding one constant per card type. They are the payload_blotter_item_*_content names, plus the two broker message create-order variants, one of which has an image. Each keeps the naming of its layout file.

I take the values from helper 2's range, starting at 2132934657 and going up by one to 2132934672. I do not extend the 21314xxxxx sequence, which could collide with IDs that other resource types already use. A comment records where the range comes from. Each value must be unique within the class and must match what the layout files resolve to. The layout XML files and the card code that reads these IDs probably change alongside this. A test should inflate each blotter item type and confirm that the stub gets the right layout. It should also check that no two of the new IDs share a value.